A middle click while holding the pop-up key does nothing special; it should repeat the last command. That is the recently used menu command when the function menu pops up, otherwise the last main function. Style names also need to be ready from startup.

In the hook's WM_MBUTTONUP branch, the only action today is the planet-wheel check when prevKeyCode is 4, so there is no quick way to repeat a command. I'll check PopUpDrawer together with IsKeyDown4PopUpDrawer. PopUpFuncMenu then chooses between timerExecuteRecentCmd and timerExecuteRecentMainFuncCmd. Starting a timer rather than running the command directly keeps the Word work out of the hook callback. With PopUpDrawer off, or the key not held, nothing new happens. The planet-wheel check still runs afterwards. I need to look at whether both can fire on the same click.

On load, the style-name setup has to come right after InitProps, since it depends on enVersion and the template's user names. The hooks and hotkeys should be registered only after InitCtrls, so a message never reaches half-built controls. I still need to confirm they aren't also registered elsewhere, which would register them twice. Tests should cover which timer starts for each PopUpFuncMenu value, and the English versus Chinese style names.